The preset filter view model crashes with a null reference when it is built without a path-presets argument builder. The constructor allows that builder to be null, but the code that enables or disables the section filter cells calls it unconditionally. Without a builder, filters should just be enabled on channel-section availability alone.

In the preset filter view model, filter enablement is decided in two places. Both first check whether the section is available among channelSectionsAvailable, either because PathPresetSection is present or because a section's FullDisplayName matches. After that they call m_PathPresetsArgBuilder.IsPresetFilterAndRegularityCompatible. The first place computes filterEnabled for a presetUISection. The second turns on storeFilterCell and recallFilterCell for a sectionFilterCell. The existing comment already admits the constructor accepts null for this builder, yet neither call site guards against it, so a null builder throws.

I am treating a null builder as "no extra constraint": the availability check alone decides enablement. That matches the constructor allowing null. The other option, disabling every filter when the builder is missing, would quietly hide sections that are available. So in the first place I add a null check before the compatibility call. In the second I use a short-circuit "builder is null or compatible" condition. When the builder is present, behaviour does not change. I also replace the stale comment so it states the new rule.

Tests should build the view model with a null builder and check two things: no exception is thrown, and filter cells for available sections become enabled while unavailable ones stay disabled. I should also check whether other members in the file dereference m_PathPresetsArgBuilder, since they probably need the same guard.